EnemyHealthBar carries some redundant noise: an explicit `this.` when parenting the offset object, a second cast when computing the screen aspect ratio, and an explicit cast when reading the viewport point. These clutter the code and trip style/analyzer warnings. Tidy them away so the class reads cleanly, without changing how the health bar is created, positioned or scaled.

The component builds an "HP Bar Offset" child under `transform`, works out a `screenSize` by scaling the HUD's width by the ratio between the current screen aspect and the HUD's aspect, and in `Update` converts the offset's world position to a viewport point and maps it onto the UI. Three spots are more verbose than they need to be. `this.transform` is the same as `transform`. In `(float)Screen.width / (float)Screen.height` one cast is enough, because casting the numerator makes the division floating-point and the int denominator is promoted anyway. The `(Vector2)` cast on `WorldToViewportPoint` is redundant because Unity's Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast did.

I keep the cast on `Screen.width`. Removing both casts would bring back integer division and break the ratio, so this is the one edge to watch. Everything else produces identical values, and nothing outside this file needs touching. Behaviourally, a check should confirm that the bar still tracks the enemy at non-HUD aspect ratios, for example with an odd width:height where integer division would truncate. It should also confirm that the bar sits at the same on-screen position as before.